The root namespace of the shared module code has been renamed from jaldevia to itpak, but the login window view model still refers to everything through the old name. That covers the page item and user-info manager types, the window factory, the logger, the resource strings and the common module. As a result it no longer builds against the renamed code. I want the login view model to compile and behave exactly as before under the new namespace. The login, no-login start, user management and close flows must keep working, since the application cannot start without this window.

The login view model sits in MainApl.ViewModels. It reaches almost everything it needs through fully qualified names under jaldevia. The types are Main_Module.LoginPageItem and Main_Module.UserInfoMng. The login window, the set-user model, LoginInfo and ComLogger come from Solronix.ComFactory and its neighbours. The resource strings and CommonModule are used for the main form, the application context, FindTheHidWithWMI and NextPage. My_Project.FormFactory.TFormMenu is used too. It also has a using directive for jaldevia at the top. The shared code now lives under itpak. In the related files, namespace jaldevia.Solronix has become namespace itpak.Solronix, and other view models already import itpak. So every one of these qualified names now points at a namespace that no longer exists.

The need is purely mechanical. The behaviour of Init, ShowView, the login check against IsAuthentication, StartCommand, SetUserCommand, CloseCommand, NextPageShow and UpdateViewResourceString must not change. Only the prefix that resolves each member changes. I will keep the fully qualified style this file already uses and swap jaldevia for itpak throughout, including the using directive. I could lean on the using directive and drop the qualifiers. That would make this file read differently from its siblings, like the set-user view model, which gets the same treatment. It would also widen the change past a rename. Keeping the qualifiers also avoids ambiguity between the view-model class names here and the ComFactory properties with the same names.

Other files show the catch with this rename. Some of them wrote using itpak.Solronix.ComFactory or using itpak.Solronix.ComLogger as if those were namespaces. They are types, so those become using static directives, and bare calls such as KikiIfoListWinModel.ShowkikiSelectView get qualified as ComFactory.KikiIfoListWinModel. In the same way, a using of My_Project.FormFactory becomes using static. This file never used those types as namespaces; it always went through jaldevia.Solronix.ComFactory.X. So it needs no using static, only the prefix swap. A couple of other files also drop imports that no longer resolve, such as jaldevia.Model and jaldevia.Pro, and an unused schedulers import. Nothing like that applies here.

For edge cases, I have to make sure every reference is caught. That includes the ones inside conditions, such as the null check on CommonModule.m_mainApplicationContext.MainForm before ExitThread, and both branches of NextPageShow. A single leftover jaldevia would break the build, so the compiler acts as the safety net. I should still scan the file for the old name once I'm done. The error message gErrMessage5 must stay on both the empty-input path and the failed-authentication path. BtnNameList indices 0 through 3 must keep their same resource keys.

Beyond this file, the rest of the solution has to move together. That means the ComFactory and ComPortManage sources, the other view models and the views that register into or hide through ComFactory, plus any XAML or config that names the old namespace. That last group probably needs its own check. The Japanese comments and log texts stay as they are.

A test should confirm that the project builds with no jaldevia references left. It should then cover the login flow. Empty credentials and a wrong password should both set Label_ErrMsg to gErrMessage5. A valid login should call LoginInfo.Login with the user id, hide the login window and go on to either NextPage or the menu depending on FindTheHidWithWMI. It should also check that UpdateViewResourceString fills the title, the labels and the four button names from ResourceModule.